The settings-dialog tests change the real user's state and do not put it back. They delete the user's stored expired-certificate import and removal rules from the registry. The signer-login import test overwrites, then deletes, the signer's own store file in the user's home folder. Anyone who runs the suite on a machine they also use loses these settings and logins. A run that stops half-way can also leave test values behind for the next run. The tests should start from a clean state and leave the user's rules and store file exactly as they found them.

Today the constructor of SettingsDialogTests sets the rules in ClientState and keeps the previous ClientState values for Dispose. On the registry side, Dispose opens RulesKey under the current user and deletes the import and removal rule values outright. Whatever the user had stored there is gone after one run. The constructor also does not clear anything first. A run that died before Dispose leaves its values behind, and the next test reads them as the user's settings. The import test has the same flaw with a file. It writes the signer's applogins.dat at Util.GetHomeFolder() and deletes it in the finally. If the user already had a signer store there, it is overwritten and then removed.

For the registry I read both values in field initializers. These run before the constructor body, so they capture what the user has. The constructor then clears the two values, and Dispose writes back what was read. A small helper that takes a name and a value covers both cases. A null value means "delete if present", and it opens the key for writing, tolerating a missing key. Any other value creates the key if needed and sets the value. This keeps the user's values across the run and gives each test a known empty starting point.

For the signer store, the cleaner fix would be to point the signer's home folder somewhere else. That does not work here. Its registry key is a hidden string, and the environment variable is read only from the user's and the machine's environment, which Mono does not keep. So I move an existing store aside to a sibling name with a GUID and a recognisable suffix, so it cannot collide. I move it back in the finally. The finally has to cope with the test's own file never having been written. The encryption now runs inside the try, so it deletes the file only if it exists. I also fetch the _AppLogins field once and reset it both before the dialog opens and afterwards, so the static cache never keeps the test's logins.

One edge is a crash between the move-aside and the restore. The user's file then survives under the odd name rather than being lost, which is the better failure. Another is a stored rule value of a non-string kind. SetValue with the object read back should keep its kind, but that is worth checking against Mono's registry.

In the same file, TheEditorAddsTheLoginToTheStore currently asserts the exact error text that the editor shows when saving the store fails. The point of the test is that the login reaches the store and its address is completed to https. The failed save is a side effect of the hidden store name here. So I only answer the message and stop pinning its wording, and I update the summary to match. The other test classes that touch shared state want the same treatment. The registry settings tests should restore the user's values rather than delete them. The program-run test should give back the process-wide invoke_control it replaces.

The tests should show two things. After a run, any pre-existing rule values and any pre-existing signer store file are unchanged. The import test still sees only its own signer logins, and none of the user's.